The coroutine that fetches a player's Facebook profile picture uses confusing local names. The WWW request is called `url` even though it is not a URL, and the texture is called `textFb2`. Rename them so the download-and-sprite code reads clearly, with no change in behaviour.

The non-Chinese branch of this coroutine builds a WWW request for the Graph picture endpoint using `fbID`. It creates a 50×50 DXT1 `Texture2D` and yields on the request. It then loads the image into the texture, disposes the request, and passes a centred-pivot `Sprite` to `callback`. The logic is fine. The trouble is the names. `url` holds a WWW object, not a string, so a reader may think `url.Dispose()` or `LoadImageIntoTexture` act on a string. `textFb2` hints at an earlier `textFb` that isn't there, which is unclear.

I'm renaming them to `www` and `texture`, the usual Unity names for these types. That makes this a pure rename inside one method. The Chinese-version branch, the callback signature and the texture format stay the same. I'm not moving to UnityWebRequest or adding error handling here, because that would change behaviour. The variables are local, so nothing else needs updating. The check is that the file compiles and the portrait still loads.